Enemy AIs have no way to ask for a set of distinct random board cases. Enemy behaviours that hit or mark several random tiles need this. It should return up to a requested number of different case indices and simply give fewer when the board has fewer cases than asked.

Enemy AIs reach the board through MainGameplay.Instance.Board.Cases. Today nothing on the enemy side picks several random cases at once. Each AI would otherwise draw its own indices with UnityEngine.Random.Range, and a naive draw can repeat an index. It can also loop forever if more cases are requested than exist. I want one shared helper on EnemyView, since the AIs already hold their enemy.

I build a pool of all indices from 0 to Cases.Count minus one. I draw a random position from the pool, record that index and remove it from the pool. I stop once I have the requested count or the pool is empty. That gives distinct indices without retry loops. Returning indices rather than BoardCase objects lets callers skip special slots themselves, the way AISandElemental skips index 4.

A count of zero or less returns an empty list. Callers that might hit an empty board still need a look. A test should check that there are no duplicates, that every index is within bounds, and that the result size is the smaller of count and the number of cases.